The arc-angle helper and the point model it works on are very hard to follow because the point type and its fields carry unclear names that say nothing about their meaning. When a point's X, Y, arc centre, radius, direction or computed angles appear in the angle calculation, a reader cannot tell which is which without tracing every use. I want the point type and its fields to have plain, descriptive names, and every place that uses them to follow. Arc angles and all other results must not change. This is a readability and maintenance fix only.

CalculateArcAngles takes a start point and an arc point. It uses Acos to find the angle of each point from the arc's centre, in degrees. If the centre's Y is above the point's Y, the start angle becomes negative and the end angle becomes 360 minus its value. The sweep is the end angle minus the start angle. For a clockwise arc the sweep is replaced by 360 minus that value. Both angles are then normalised and rounded to two decimals, and the results are stored back on the arc point. The maths is fine. The problem is that every operand is an unclear field on an unclear type, so the comments are the only guide to what is being compared.

I'm renaming the type and its members in place, not adding wrappers or aliases on top. An alias layer would leave two names for each field and keep the unclear ones alive. The type becomes PointInfo in Fentavan.Drawing.Constant. Its fields become X, Y, Radius, Direction, Type and Index. The four general slots become Param1 to Param4. Here Param1 and Param2 are the centre coordinates, and Param3 and Param4 receive the start and sweep angles. I'm keeping these as numbered parameters rather than names like CentreX. The same fields probably carry different meanings for other point types, such as line or part points, so a geometry-specific name would mislead elsewhere. I still need to check that before settling on it.

This has to be a pure rename, so the expressions and conditions stay exactly as they are. That includes the strict comparisons on Y and the clockwise check against Pointinfo.ClockDirection.ClockWise. Acos can still get an argument outside [-1, 1], or a zero radius, and the decimal cast would then throw. That failure mode belongs in its own change. It would be wrong to slip a behaviour change into a rename.

Every reference has to move with the type. ArcPoint, LinePoint, PartPoint and ContourStartPoint derive from it and set Type and Index in their constructors. PointGroup holds a List of it. MPRCoordinateConvertInfo declares a local of it and also uses several other unclearly named types. Those get readable names in the same pass: Rect, MprPanels.PanelBlank, and Model.PointGroup, LineSegment and BohrPoint. The file-reading call becomes MPRFileFactory.ReadLines. Any file that imports the old namespace needs the new using directive. Other callers probably exist and need a project-wide search.

A test should fix the arc outputs so the rename provably changes nothing. Take a known centre and radius and a start and end point in the upper half-plane. Then repeat with points in the lower half-plane, which exercises the sign flip and the 360-minus branch. Run each case with a clockwise and an anticlockwise direction, and check that Param3 and Param4 come out as the expected values rounded to two decimals. A case whose raw sweep is negative should show it brought back into range.